Two station form tests do not leave the database or the form as they found them. The test that saves station details resets CSID and the first user-field caption on every station row, so station 2 loses its own values and other tests may then see changed data. The test that refuses duplicate and "None" class names relies on the form itself adding SILVER first. It also leaves a pending add open between attempts. The tests should put back exactly what they changed, per station, and each refusal should be checked from a clean starting state.

In Ok_SavesTheStationDetail the test reads station 1's User_field1_caption before it runs. Its Finally block then runs an UPDATE with no WHERE clause. It sets CSID to '00000000' and the caption to station 1's old value on every row. The test itself asserts that saving copies station 1's CSID to station 2, so station 2 really is changed. The cleanup then gives station 2 station 1's caption and a CSID it may never have had. My fix is to read station 2's caption and CSID up front as well, then restore each station with its own UPDATE keyed by Station_ID. Station 1 keeps the '00000000' CSID reset the test already used. Other stations that the save may touch are probably covered by the same pattern, but I only restore what the test reads.

AddClass_RefusesADuplicateAndNone deletes SILVER, then adds "None" and "SILVER" through cmdAddClass and cmdEditClass, then tries "silver". The duplicate check therefore depends on the form's own add path having worked. After the "None" refusal, the form is probably left mid-add when the next attempt starts. I will seed SILVER directly with an INSERT so the duplicate is a given rather than a product of the code under test. Then I try "silver" and "None", and after each refused attempt I click cmdDeleteClass to drop the pending entry.

I still need to confirm that cmdDeleteClass, while an add is pending, abandons the new row rather than deleting the selected stored class. The final check that exactly one SILVER remains pins that down. The message order flips, so the test should expect "already in use" first and the "None" message second, with exactly two messages. It should also still clean up SILVER afterwards.